In the card that adds a company, the two labels are named l1 and l2. Those names say nothing about which label is the title and which is the subtitle. Similar throwaway names (ja, en, g1–g4) show up in other forms. The goal is descriptive names, so the UI code reads at a glance and is easier to maintain. Behaviour and appearance must not change.

The "Ajouter une société" card builds a plus sign and two labels. l1 holds the bold title and l2 holds the muted "Créer un nouveau dossier fiscal" line. Both are added to the card and centred with Centrer at offsets 52 and 78. They also sit in the clickables array, so a click anywhere on the card adds a company. The only problem is readability: nothing in l1 or l2 says which is the heading. I'll rename them titre and sousTitre. That matches the French naming used around them (plus, Centrer) and fits the other renames in this pass, such as entete, AjouterBouton and gIdentite.

This is a pure rename of locals. Every reference has to move together: the Controls.Add calls, the two Centrer calls and the clickables array initialiser. If one is missed, the compiler catches it, so nothing can silently drift. Text, fonts, offsets and click wiring stay exactly the same. There's no new behaviour to test. A build plus a quick check that clicking the title or subtitle still triggers the add is enough.